When a group is selected, the property grid has no way to see or change which elements belong to it. Users should see the group's members in the grid and be able to pick them from a drop-down list there, like other group settings.

GroupPropertyClass exposes the group's properties through overrides such as Event_Action. Nothing in it reports which objects the group contains, so the members have to be managed somewhere else. I want an Elements property whose getter asks m_object.GroupGetListObjects for the member names and joins them with commas. If the list comes back as Nothing, it returns an empty string. I attach CElementsEditor as its UITypeEditor. That editor shows UCGroup, and UCGroup writes the membership directly on the kernel object, so the setter is left empty. Parsing the comma string back into members would duplicate that work and clash with it.

A test should put a group into a real PropertyGrid. It should check that Elements appears and that the hidden base properties do not. It should check that the editor's style is DropDown and that ticking entries in lbElements changes what GroupGetListObjects returns. The test probably needs UI.OnForm to return its timer so the test can manage it.